Several response parsers repeat the same loop over a counted list. The start-battle push (8015) and the little-battle-end reply (8018) both read the rival list, with each entry holding an enemy id and a position. The copies can drift apart when the wire format changes. These lists should be read in one place so both packets keep parsing identically.

Today S2C8015StartBattlePush reads an int count. It then reads a cardUID and an originalPosition for each rival and appends each entry to rival. S2C8018LittleBattleEndResponse has a copy of that loop, writing into rivalList. Other packet pairs have the same duplication: 3012/3014 cards, 8011/8004 drops, 9204/9206 stock, the 4012 mission-clear lists, and the 6004 friend profiles. The byte layout is identical in each pair, so a fix applied to one copy can silently miss the other.

I'll move the loop into a public static reader on the 8015 class that returns a fresh list, and have both packets assign its result. A shared utility class is the other option, but each packet already owns its struct layout, and 6004 already calls S2C12010SearchFriendResponse.ReadProfile. Placing the helper beside its first reader matches that pattern. Assigning a new list replaces whatever instance rival or rivalList held before. Callers that hold onto the old instance probably need a check. A test should feed a count of zero and a multi-entry buffer through both packets and confirm the same entries and the same read position result.